The deployment web service has built up small readability problems that make it harder to review and maintain. Values that are already int are cast to int again. A dictionary lookup is cast to the type it already returns. One method keeps two local variables, resourceID and ResourceID, that differ only in case and hold the same value. Some locals have vague or misleading names such as deletep, and a NameGenerator instance called name. A package-type switch mixes bare numbers with meaning. I want these cleaned up with no change in behaviour, so the code reads plainly and is easier to audit.

In the computer-lookup methods, returnValue is declared as int and filled by int.TryParse. Then it is cast again with (int)returnValue, both in the greater-than-zero check and when it is assigned to resourceID. Those casts do nothing. They also suggest the value could be some other type, which sends a reader looking for a conversion that isn't there. I'll drop them in the SMBios-only, SMBios-plus-name, and MAC-plus-name lookups. The comparison returnValue == resourceIDFromName already uses the plain int, so the code becomes consistent.

The reinstall method has the worst case of this. GetComputerIDByName returns into an int called resourceID, and the next line copies it into ResourceID with a cast. The zero check and GetFromResourceId both use the capitalised copy. Two locals that differ only in case invite mistakes, so I'll delete the copy and use resourceID for both. The value is unchanged, so the early return on zero and the lookup behave exactly as before.

The external-access permission check casts permissions[...] to GarneRel.Core.Security.PermissionType. The dictionary is declared as Dictionary<Int32, PermissionType>, so the indexer already returns that type and the cast can go. I'm deliberately not touching the lookup itself. An absent "externalaccess" key would still throw inside the surrounding try, as it does now. Changing that would be a behaviour change outside this cleanup.

Naming comes next. The NameGenerator instance is called name. That is confusing because a nearby method has a string parameter also called name, which is passed to GetComputerIDByName and the delete thread. I'll rename the instance to nameGenerator. The two DeleteComputerThread locals called deletep become deleteThread. These names are local to their methods, so nothing outside is affected. I still need to check the renamed scopes to confirm there is no existing local with the new names.

In the two package-type switches, case 8 maps to "Application". I'll replace the literal with (int)SMSPackageType.SMS_PackageType_Application. The cast is needed because the switch is over an integer. This only holds if that enum member's value is really 8, and I need to confirm that in its definition before relying on it. Otherwise the label silently moves. The other cases, such as 7 for "AppV Package", stay as literals here. I'm limiting this pass to the one that maps to the named enum I'm relying on. Converting the rest would be a sensible follow-up once each value is checked.

The companion logging file gets the same kind of treatment. CompanyPath and companyPath become logDirectory, and logfile2 becomes lastLogFile. The code comments about String.Replace touching every ".log" in the path stay true, and I'm not changing that behaviour here. There is no new logic to test, so the real check is that the build still compiles and the existing tests still pass. If anything is added, a small test on the package-type switch should pin the mapping from 8 to "Application" and from 7 to "AppV Package". That guards against the enum value ever drifting from 8.